The offscreen fullscreen effect always resets the viewport to the whole framebuffer when it composites its result. A caller that had set a smaller viewport (for example 480×272) loses it. The effect should draw into the caller's viewport and leave it set, as the bloom effect now does.

Right now Render renders the scene into the offscreen buffer and switches back to the saved frameBuffer. Then it calls SetViewport with 0, 0, frameBuffer.Width and frameBuffer.Height before drawing the offscreen texture with Standard2D. Anything the caller set up, such as a sub-rectangle or a lower-resolution viewport on the screen, gets overwritten. The final draw goes to the wrong area, and later drawing sees a viewport the caller never asked for.

My fix is to read Renderer.Context.GetViewport() at the top of Render, before any framebuffer or viewport switching, and restore exactly that rectangle when I return to frameBuffer. This matches the bloom effect. I don't want to derive the viewport from frameBuffer dimensions, because that is the very assumption that breaks. SetDefault2DTransforms still uses frameBuffer.Width and Height, and I'll leave that as it is. The test should set a 480×272 viewport before rendering, then check that the viewport height is still 272 and the screen framebuffer is active afterwards.